The codebase has many `Instantiate(...) as GameObject` casts left over from when Unity's `Instantiate` returned a plain `Object`. Unity now offers generic overloads that return the same type as the prefab passed in, so when the prefab is a `GameObject` these casts do nothing. They add noise and produce redundant-cast warnings. They can also hide a real type mismatch behind a silent null result. I'd like the redundant casts cleaned up across the menu/UI manager and the other gameplay, UI and VFX scripts that spawn prefabs, with no change in behaviour.

Right now every prefab spawn in the menu manager follows the same pattern. It calls `Instantiate(prefab, Vector3.zero, Quaternion.identity) as GameObject`, names the result, grabs its `RectTransform` and parents it under a root such as `_menuRoot` or `_actionConfirmationRoot`. The same pattern covers the generic menu opener, the unit action wheel, the action confirmation, the confirmation popup and the background blocker. The `as` cast dates from the non-generic API. Assuming these prefab fields are declared as `GameObject`, which I should confirm for `menuPrefab` and the underscore fields, the compiler already resolves to the generic `Instantiate<T>` overload and the result is typed `GameObject`. The cast is then a no-op.

The fix is just to drop the cast and keep each call's arguments the same. I'm not switching to `GetComponent`-typed prefab fields or wrapping the spawns in a helper, even though the spawn-name-parent pattern repeats. That would change serialized field types or the structure, and this is meant to be a pure cleanup. The same pattern shows up elsewhere and gets the same treatment:
- tutorial arrows, story hero slots and turn-order icons
- unit cards, loot UI items, spawn points and radial menu subitems
- objective zone squares, VFX instances and thought bubbles

In the VFX spawner the cast sits inside an `_effectsInstances.Add(...)` call. Removing it there still leaves a `GameObject` argument, provided `_visualEffectsPrefabs` holds `GameObject`s, which the loop variable type suggests. Call sites using `var` keep their inferred type as `GameObject` as long as the prefab is one.

If any prefab field turns out to be typed as `Object` or a component, removing the cast would either fail to compile or change the result type. So a clean compile is the main check. Beyond that, a quick play-through opening each menu, the action wheel, the confirmation dialogs and the popups should show that they still appear with the right names and parents.